Early setup registers no model inspectors for the admin order screen, the order details tabs, interventions, multiple carts, or the linked item screen. Code that resolves them gets nothing. Each needs one shared instance available from startup, as the service error inspector already has.

CoreEarlySetup wires the core singletons through SmartResolver.RegisterSingleton. This covers the lifecycle managers and IServiceErrorModelInspector, and it all happens before the application lifecycle attributes are resolved. The other screen inspectors never get registered, so resolving one of them probably fails or returns nothing. LinkedItemModelInspector is a plain holder with Title, Subtitle and Items, and it keeps whatever the last linked-item warning left in it. That state is only useful if the writer and the screen share one instance. A per-resolve registration would give each of them a fresh, empty object, so a singleton is the right fit. I follow the same pattern as ServiceErrorModelInspector and register the five next to it.

The other four concrete classes and their interfaces probably need to exist or be checked. A test should resolve each interface twice and assert both calls return the same non-null instance. It should also check that a Title set through one reference is visible through the other.